The app project does not build. Files import namespaces that no longer exist. Several types that pages, view models and the OAuth setup rely on are missing. Member and parameter names in the App startup code and the video player no longer match what the rest of the code expects. The project needs to compile again, without changing how startup, sign-in and the profile load behave.

In the App class, startup currently lives in an `async void OnStart` override. It loops on loading until that succeeds, showing an alert after each failure, then loads the profile and sets `MainPage = new MenuPage()`. Alongside it are `SetUserProfile`, which logs failures and returns `Globals.GotUserProfile`, and `Authenticate`, which clears `Settings.AuthAccessToken` first. The `Resources` using is dead. The names of these three members probably don't match what other code refers to, so I'll rename them to `ShowMainPage`, `UpdateUserProfile` and `AuthenticateIfNeeded`. I'll also keep the `nameof` in the debug line in step, so the log still names the right method. I'm renaming rather than adding forwarding wrappers, to avoid two names for one routine.

Dropping the override is the risky part. Once `ShowMainPage` is no longer `OnStart`, the framework won't call it, so I still need to check that something invokes it at startup. If nothing does, the app stays on its first page. Across the rest of the project I'll remove the stale usings. I'll add small stand-ins for the missing types: the video view, a non-generic base for the upgrade page's XAML, the OAuth API class, and a `Busy` scope that sets and clears `IsBusy`. I'll also switch `BindablePropertyEx.Create` calls to the `propertyChanged:` argument name. The test is a clean build, plus a launch that reaches `MenuPage` after a failed load is retried.